The Load event handler in the Form10 grade report form ("成績表") is still named Form8_Load, apparently left over from another form. This makes it confusing to find and maintain. It should be named after the form it belongs to, with no change in behavior.

Form10's designer code wires this.Load to a handler called Form8_Load, and that method centers the form on the primary screen's working area by setting Top and Left. Only the name is wrong. The class is Form10, but the handler's name points at a different form. Anyone searching for Form8's load logic could land here, and anyone reading Form10 could wonder whether it borrows another form's handler. I'll rename the method to Form10_Load and update the EventHandler registration in InitializeComponent at the same time, so the wiring still compiles and still fires.

Both places have to change together, or the build breaks. Nothing else in the file should refer to Form8_Load, but a quick search of the project for other references is still worth doing. The handler is private, so outside callers are unlikely. Behavior stays the same: the form should still open centered. A manual check of that is enough.